On the fingerprint sensor connection form, the "Connect Sensor" button does nothing useful: clicking it behaves like Cancel instead of connecting or reconnecting the sensor. Separately, after opening the sensor, the image buffer is sized from a sensor parameter that does not match the captured image, so captures can go wrong. The button should reconnect the sensor, and the buffer should fit the image.

Right now btnReloadFinger's Click is wired to btnCancel_Click, so the button labelled "FrmConnectSensor.Connect_Sensor" just runs the cancel path. The form already has OpenSensor, which does the device setup. So I want a dedicated btnReloadFinger_Click handler that calls OpenSensor, and I'll point the designer wiring at it. I could have the designer call OpenSensor directly through a lambda, but designer code expects an EventHandler method, and a named handler keeps the pattern the file uses. I should check that OpenSensor copes with being called while a device is already open, probably by closing or reusing the existing handle, because repeated clicks will call it again.

In the setup code, imageBufferSize is taken from BitConverter.ToInt32 on the value returned for ZKFPCap.PARAM_CODE_SAVECHPT. That parameter doesn't look like an image size, and sensorCapture writes into imageBuffer. If the value is smaller than the frame, the capture won't fit. The frame is one byte per pixel, so I'll compute imageWidth * imageHeight. Those values need to be read before this point, which I still have to confirm. A test should check that the buffer length equals width times height after opening, and that clicking the button reopens the sensor without the form closing.